On devices without the Facebook app, tapping the Facebook button on the Game Over or Shop screen does nothing, because only the app link is tried. Players should reach the page in a browser instead. Separately, the banner ad should not show over the opening splash and menu.

Right now, both Facebook handlers call Application.OpenURL with the fb://page/ URI: the one that runs when gameState is "GameOver" and the Shop branch that also sets wentToFBPage. Unity gives no signal when that URI fails to resolve, so a player without the app gets no response at all. I'll start a coroutine named OpenFacebookWeb right after each OpenURL call. It should wait a moment, and if the app never took focus, it should open the web page. Probably it checks leftApp, which both paths reset to false just before, and which the pause or focus handler presumably sets. That handler and the coroutine body still need to be written or checked.

In the startup code that sets gameState to "Splash", I'll also start HideBannerDuringMenu with a 0.5 second delay. That keeps the banner from appearing while the menu is up. Tests should cover both cases: the browser opens when the app is missing, and it does not open when the app handles the link.